SaveTo ignores its overwrite argument: passing false still replaces an existing file, because it is truncated anyway. Callers who ask not to overwrite should have the existing file left untouched and be told the save did not happen. Otherwise they silently lose data they meant to keep.

Today SaveTo opens the target with FileMode.Create, which truncates an existing file whatever the overwrite flag says. The doc comment even admits this. The flag is effectively dead, so a caller passing false to protect an existing file gets it replaced. FileShare.None plus the retry loop only handles a concurrent reader or writer through IOException; it says nothing about existence. The simplest fix is to check File.Exists up front when overwrite is false and return false before any retry work. That fits the method's existing bool result for "didn't save." I could instead switch to FileMode.CreateNew when not overwriting, but then an existing file raises IOException, which the retry loop would probably treat as contention and retry pointlessly. An early return avoids that. The check and the open are not atomic, but that window seems acceptable here. I'll rewrite the summary comment to match. A test should write a file and call SaveTo with false. It should assert false is returned and the content is unchanged. Then it should call SaveTo with true, assert true, and check that reading the file back gives the new object's data.